When a control falls back to its Image property, the image is scaled with the wrong DPI instead of the DPI configured for that image. Every paint also leaks a resized bitmap. Both are wanted fixed so the fallback image draws at the right size and memory stops growing with repaints.

In the paint path, if no image was chosen earlier, the code takes this.Image but keeps whatever dpi was already set, which probably belongs to a different image source. The image is then converted with DIP.ToPixels at that DPI. So the fallback should also take this.ImageDpi, because that DPI describes the fallback image. Next, ResizeImage produces a new bitmap and overwrites the image variable with it. Only the copy from CreateDisabledImage is ever disposed, so the resized bitmap leaks on every paint.

I'll keep the resized bitmap in its own local so it can be disposed after drawing. The disabled copy is disposed as before, and then the resized one. I don't dispose the variable itself, because when enabled it is the resized bitmap. Freeing only that would miss the resized copy whenever the control is disabled. A test should check the drawn bounds for a fallback image at a non-default ImageDpi, and that repeated painting leaves no resized bitmap alive.